The connect test that checks the client's estimate of server clock offset can fail for no real reason. Its bounds are tighter than an HTTP Date header's precision, which is whole seconds and may be stamped late. The test should tolerate that imprecision and still clearly show that the handshake reading is taken wholesale and later readings move it only a quarter.

The test today allows the unskewed ServerOffset to fall between -1.5s and 0.5s. For the skewed recorder, the handshake Date reads 4s ahead and a later one reads 8s. The expected offset is 4 + (8 − 4)/4 = 5s, checked between 3.9s and 5.1s. The trouble is the Date header. It carries whole seconds, and the server can stamp it up to a second late, so any single reading can land up to 2s short. A reading that is about 2s low falls outside both ranges. The skewed case has a second problem. Its step from 4 to 5 is about one second, which is within that noise, so it cannot reliably separate quarter-smoothing from just keeping the handshake value.

I'll lower the unskewed floor to -2.5s. For the skewed case I'll make the second reading 20s, so a quarter move lands at 8s. Then I'll accept 5.9s to 8.1s, which allows the 2s shortfall. Even at its low end that range stays above the handshake's 4s and far below 20s taken wholesale. I'll also rewrite the comment to explain the Date precision.